The package loader and its helpers build packages through static factories on DtsPackage and DtsProject whose names say nothing: calls such as DtsPackage.NRH6kt7Oc6 or DtsProject.hxMPPCu3dZ give no hint whether a package comes from the package store, from SQL Server, from a document or from a runtime object. Anyone reading the loading code or writing tests has to jump to each definition to understand it. Please give these factories names that say what they load from, and update every caller, without changing how packages are loaded.

The loader has two entry points, one looking packages up by id and one by file name. Both switch on SourceKind. For the package store and SQL Server cases they build a path from the PackageInfo folder and name and pass it to a DtsPackage static. For Project they delegate to the project loaders. For Folder they hand the stored XDocument to another static. When indexing a folder, the loader reads each document's package id through a fourth static and rejects duplicate ids, so both indexes stay one-to-one. The project loaders join connection managers onto the runtime Package, then wrap the package and the Project through two more statics. Every one of these calls goes through a name like xX66hihZpt, SIi6GRveFE, eUn6umYDiR, NRH6kt7Oc6, PuL6wK08gx or hxMPPCu3dZ, so the code only makes sense with the doc comments on DtsPackage and DtsProject open next to it.

Those comments already say what each method does: a package from its document, the DTSID of a document, a package from a runtime Package, one from the local package store, one from msdb on the local SQL Server, and a project from a runtime Project. So the fix is to rename them to match: FromDocument, GetPackageId, FromPackage, FromPackageStore, FromSqlServer and DtsProject.FromProject. I considered keeping the old names as forwarding aliases, maybe marked obsolete. But then there would be two names for every factory and the unclear ones would stay in circulation. The callers I know of are in this solution, so renaming everything at once is cleaner. I should still search the whole solution for other uses, including any that look methods up by name.

This has to be a pure rename. Parameter lists, return types and bodies stay the same. FromPackageStore and FromSqlServer still set PackagePassword on a new Application and call LoadFromDtsServer or LoadFromSqlServer with Environment.MachineName. Inside DtsPackage, those two call the runtime-package factory, so their bodies need the new name as well. The new names don't collide with anything, and FromPackage and FromDocument take different parameter types, so overload resolution isn't a concern. The MessageTable.u5x2nWLUAb lookups used for the path separator and the error messages have unclear names too, but they are a separate matter. I'll leave them untouched here to keep the change narrow.

Outside the loader, the renames reach the DtsPackage and DtsProject definitions and several test files. PackageDocumentTests reads the id and the package from a parsed document. The Engines helper builds a sample package from inline XML. FinishedUnitTestEngine builds packages for its canned results. All of them switch to the new names.

For tests, the compiler catches any missed call site, so a clean build is the main check. The existing document test should keep pinning behaviour: GetPackageId returns the DTSID, here {0D6A1D65-2C8E-4C2B-9D2A-1B3C4D5E6F70}, and FromDocument yields a package named "Load Customers" with no errors. It would also help to have a folder-mode test that loads two documents with the same DTSID and expects rejection. That confirms the renamed id lookup still drives the duplicate check. The store and SQL Server paths need a real SSIS runtime, so they probably stay covered only by whatever live tests already exist.